When the version server returns text that isn't version XML, such as an HTML "Not Found" page or a truncated file, the title screen throws instead of handling it. It should log that the data is invalid, treat the version as unread, and show the usual missing-version warning.

Right now, any non-empty response goes to DeserializeObject, which hands it straight to serializer.Deserialize. XmlSerializer wraps parse failures in InvalidOperationException, and nothing catches it, so an error page from the server escapes as an exception. Even when deserialization succeeds, the result is cast with "as VersionData". That can yield null, and the key code comparison would then dereference null.

I'll catch InvalidOperationException inside DeserializeObject and return null, noting that malformed text gives no data. I'm narrowing the catch to that one type rather than a blanket catch so unrelated failures still surface. The caller then checks m_VersionData for null before the key code comparison. On null it logs "Version control data invalid and aborting read attempt." and sets m_bVersionRead to false, which also covers the failed-cast case. The existing empty-string guard stays as it is. A test should serve an HTML body and assert both that log line and the drawn "Unable to find version control data!" message, which probably follows from m_bVersionRead being false.